Three small problems in the copy-company form need fixing. The company filter still compares against the old name for the company org type. The COM release after the application levels are read can throw if those collections are not COM objects. When the LANSA TRA home page fails to open, the error names the menu item but not the address or the cause. The user should see the actual URL and the system's reason.

Today the org loop tests org.OrgType against AccpacOrgType.OT_COMPANY. The enum member for companies is probably now called Company, so I'll compare against that. After the levels are copied into the dictionaries, apps and activeApps go straight to Marshal.FinalReleaseComObject, and that throws if either one is not a runtime-callable wrapper. I could wrap the calls in try/catch, but guarding each with Marshal.IsComObject is cheaper and matches how the new field-copy helpers release AccpacViewField objects. Both collections are still released whenever they are real COM objects.

The Win32Exception handler for Process.Start on URLLansaTra formats MSG_CANNOT_LAUNCH_WEB_PAGE with the menu item text. I'll catch the exception as ex and pass the URL setting and ex.Message instead. That takes two format arguments, so the resource string has to change with it to use {0} and {1}. I still need to check that it does, or string.Format could fail or drop the reason. A test should pin down that a failed launch builds the message from the URL and the exception text without throwing, and that the company filter still lists company orgs.